Write statements such as INSERT (from VALUES or from a SELECT) and UPDATE should report what happened. Today the LastResultInfo result has only an _id column, and any non-string value in a result row breaks it. Callers need one row per write with _id, Success, AffectedRows, ErrorStatusCode and ErrorDescription, every value as invariant text.

The code that builds a result row casts each value in valueArray straight to String. That works only when the value is already a string or null. An ObjectId, an integer count or a boolean makes the cast fail. I want null kept as null and everything else passed through Convert.ToString with the invariant culture, so numbers and booleans come out the same in every locale. The tests probably expect "true" and "1" in that form.

The LastResultInfo table is created through the nameless AddTable overload, and it has only _id. That overload is leaving the StatementExecutor interface, so I call AddTable("LastResultInfo", …) by name. I also add the columns Success, AffectedRows as an integer, ErrorStatusCode and ErrorDescription, in exactly that order, because rows are filled by column position. Tests should check the column names and order, one row per inserted document carrying the generated ObjectId as text, and nulls in the error columns when the write succeeds.